The change-password window checks the existing password by comparing it as plain text and saves the new password exactly as typed. Now that user passwords are stored hashed, it turns away the right existing password and writes plain text back. It should accept the existing password, stored hashed or not, and store the new one hashed.

Right now the handler compares MainWindow.cMDUser.Password with tbOldPassword.Password.Trim() using plain inequality. It then assigns the trimmed new password straight to the user and calls MDUserRoleMgr.SaveMDUser. Once a user's row holds a BCrypt hash, that comparison never matches, so the user gets "Invalid Existing Password!". A successful change would also put a plain password back into the row. I can't fix the check by hashing the typed text and comparing strings, because each hash has its own salt. So I use BPXMDUserMgr.CheckPassword instead. It verifies against a hash and still reads rows that hold the password itself. A user with no stored password fails the check and gets the same message.

For storing the new password I call HashPassword directly rather than PasswordFromBox. This box always holds text the user just typed, never a stored hash, so it should always be hashed. A test should change a password, then confirm that the stored value does not contain the new text, that CheckPassword accepts the new password and rejects the old one, and that a user whose row still holds the password itself can still pass the existing-password check.